The complete-level screen builds only three star images, but a hole can award more than three. Challenge 2, for example, offers three for flags and two for its stroke count. Extra stars then have no image and go unshown. The screen should provide as many star slots as a hole can award, so that every earned star appears.

In the prefab setup, when a CompleteLevelUI has an empty Stars list, the code fills it from the Stars helper. That helper builds a "Stars" container under the given parent and always makes exactly three images, named Star1 to Star3. The same helper also serves the EndGameView, whose comment says it has three stars. A hole that offers five stars, like Challenge 2 with three for flags and two for its stroke, has nowhere to put the last two. Code that indexes complete.Stars past 2 would probably fail or skip them, though I still need to check how that list is consumed.

Hardcoding five in the helper would change the end-game screen too. So I'll give Stars a count parameter that defaults to 3. The EndGameView path keeps its three, and the complete-level case asks for 5. Layout and positioning inside the loop should follow count rather than a fixed three. A test should confirm that CompleteLevelUI gets five images and EndGameView still gets three.